When a default value is set on a custom property that has no values yet, the library stores the default five times, as five identical rows. It should store it once. The duplicates clutter the saved data and come back as repeated values on reload. Solving a part with that property should keep working, showing the default once.

The DefaultValue setter creates the value collection when it is null. When the collection is empty, it runs a loop that adds a new CustomPropertyValue each time, five times in all. Each row holds the given value, is marked Dirty, and uses ValueID 1 and index -1. The comment above it says the same thing. No other rule needs five copies, since all five are identical and share ValueID 1. So the fix is one row. The quickest edit is to change the loop bound to 1, and the comment should be updated to match. Setting "" on a non-empty list still discards every row. I'm leaving that behaviour alone.

The test should apply an input property such as "Finish" to the ISO bolts folder and set DefaultValue on each application, then save. After reinitialising, it should check two things. The solve for a hex bolt configuration still yields "Finish: Zinc" and "Finish=Zinc". Loading the bolt file lists exactly one stored value for Finish, not five.